The row-counting code in GetCountOfAllRowsInDB creates two database commands when it only runs one query. The first command is never given any SQL and only gets disposed. This leaves confusing, wasteful clutter. The method should use a single command for the query and keep its current behaviour.

Right now the method opens the connection and creates dbcmd, which it never uses. It then creates dbcmd2, gives it the "SELECT * FROM levels" text, executes the reader from it, and counts rows by looping over reader.Read(). At the end it disposes and nulls dbcmd, and then disposes dbcmd2 separately. The unused command is leftover noise, and a reader has to work out which command actually runs the query. I'll fold the two into one: create dbcmd after the query string, set its CommandText, execute the reader from it, and drop the separate dbcmd2 dispose. The cleanup order of reader, then command, then connection stays the same.

The RunTime_LevelPage code has the same pattern: an unused dbcmd alongside cmnd_read, and the query string named q_createTable. I'm tidying that in the same pass and renaming the string to sqlQuery for consistency. Nothing else about the query or the counting loop changes. A test should check that the count still equals the number of rows in the levels table, including an empty table giving zero.